When a title-screen test fails, the assertion in AssertTitleShown only reports that a combined boolean was wrong. It never says which label, Title, Start, Score or Hi-Score, has the wrong visibility. The failure should name the exact label that is out of place so regressions are quick to diagnose.

AssertTitleShown currently packs four visibility checks into three assertions. Two of them compare `shown` against an AND of two labels, and a third asserts that the two labels in each pair agree with each other. The combined checks behave correctly. The trouble is the output. If Start stays hidden while Title shows, I get "expected True, got False" from an Assert.Equal or a bare Assert.False, and I still have to work out which of the four Shown calls disagreed. That hurts most when the title, the score and the Hi-Score labels toggle together and only one of them misbehaves.

I'll split the check into one Assert.Equal per label. Title and Start each get compared to `shown`, and Score and Hi-Score to `!shown`. Each label is now pinned to its exact expected value, and that already implies the pairwise agreement, so the separate consistency assertion has no job left and goes away. The first failing assertion now points at one label. The callers of AssertTitleShown keep the same signature and need no changes.